When the UI binds a selection of objects to its property controls, several cases crash or go wrong. If a nested class-typed property is null, building the property list throws. If a type has a property of its own type, the search recurses without end. If the same name turns up twice at the top level, adding it fails. If the first selected object's value is null, comparing the values throws. The binding should survive all of these. A null common value should leave the control in its default state.

DeepGetProperties walks the public properties of an object. It recurses into any class-typed property whose type comes from the same assembly, and it registers a getter for every property that has a type handler. The recursive call is handed p.GetValue(o, ...) directly, and the existing comment already admits that a null value makes the nested GetType call throw. There is also nothing to stop the recursion when a property's type is the declaring type itself, such as a parent or next link, so a self-referential type never stops. Finally, the handler entry goes in with dictionary.Add. That throws if a nested result has already put the same name into the dictionary.

I plan to read the nested value once and treat null as an empty result. I will also skip recursion when p.PropertyType equals t. That check only guards direct self-reference. Longer cycles, where A holds B and B holds A, would still loop, and that needs a look later. For handler entries I will use the indexer, so the top-level property wins over a nested one of the same name. The existing comment says a nested name never overwrites an existing one, and that rule still holds.

AllValuesMatch calls value.Equals on the first element, which throws when that element is null. Using object.Equals handles nulls on either side. In the assignment loop, a list of matching values that are all null should fall to AssignDefault rather than Assign with null. Tests should cover a null nested object, a self-typed property, a duplicate name, all-null values, and a mix of null and non-null values.